Two problems in the eBay account form. If fetching the user fails after the token is confirmed active, the error box pops up from a background thread and sign-in carries on as if it had succeeded. Saving the shipping address can also silently drop what was typed, or fail outright before any sign-in. The failure should be reported properly, and the address should always be kept.

Today the GetUser call runs inside Task.Run with its own try/catch. On failure, that catch calls XtraMessageBox.Show(this, …) on a worker thread and returns null. The method then goes on to set EbayAccount.TokenPo and treats the account as signed in with no user name. I will await only the bare GetUser call and wrap the await itself. That way the message box appears on the UI thread after the continuation, and rethrowing lets the surrounding catch handle the failure. I still need to confirm that this catch reports the token as not authenticated and keeps Save disabled. A test should check that a failing GetUser leaves TokenPo unset and the form not authenticated.

In SaveShippingAddress, acc comes from _authenticator.GetEBayAccount(). When acc.ShippingAddress is null, the method creates the new address on EbayAccount, not on acc. So acc.ShippingAddress stays null, the following null check skips every field write, and the typed address is lost. Before any sign-in, acc may also be null, which would throw. I will fall back to EbayAccount when the authenticator has no account, and create the address on acc itself. LoadShippingAddress reads from the authenticator's account, so a round-trip test from save to load should pin this down.